Splitting a 2D mesh to a maximum face size gives the wrong result when a face is already small enough: it comes out twice, so the face count and total area are inflated. Each face within the size should appear exactly once, and the area should be unchanged.

Split copies _faces into a snapshot array and then runs the recursive splitters over that snapshot. The splitters append to _faces, and they add every face that ends up within maxSize, whether it was split or not. But _faces still holds the original faces. The backwards RemoveAt pass afterwards only drops faces above maxSize. So any original face that was already within the limit survives that pass and also comes back from the splitter. It ends up in the mesh twice, and GetArea is inflated by its area.

The simplest fix is to clear _faces right after the snapshot, so the splitters' output becomes the whole result. I considered filtering out originals or skipping the re-add for small faces. Both are worse, because the splitters already produce each wanted face exactly once. I will keep the removal loop as a guard against faces above maxSize and trim its comment, since it no longer has to drop stale originals.

A test should use two unit squares. With a size of 5 they should give 2 faces of total area 2. With 0.5 they should give 8 faces, and the area should still be 2.